When a player wins a level but earns fewer stars than their best on it, and that best is below the level's maximum, the win popup can still run the coin-reward path. The reward should only pay for stars beyond the previous best. A weaker replay should show zero coins and leave TotalCoins unchanged.

In the win popup, the coin branch checks `CustomUnitySingleton<Main>.Instance.StarsNumber` against `StarsList[CurrentLevel - 1]`. Inside the branch, though, the displayed coins and the `TotalCoins` increment both come from `CheckStarNumbers(ScoringSystem.TotalScore)`. `StarsNumber` does not seem to be this run's star count. It is probably something like the level's maximum. So with a best of 2 and a 1-star win, the guard can pass and the increment becomes 1 − 2, which takes a coin away and prints a bogus count. The fix is to guard on the same value the body uses, `CheckStarNumbers(ScoringSystem.TotalScore)`. That keeps the comparison and the payout consistent. Patching the arithmetic, for example by clamping it at zero, would leave the mismatch in place.

The comparison stays strict, so matching the previous best still pays nothing. A test should set up a level whose best is below the maximum and then win it with fewer stars. It should check that the popup shows ": 0", that `TotalCoins` is unchanged, and that the stored best is kept.